The icon-load guard callbacks in the shop tile code check the shop data's type and then cast it again for every field comparison. That is noisy and repeats the cast. Tidy these checks so each one tests and binds the data once. Behaviour must stay exactly the same.

Two load callbacks decide whether a finished icon load should still be applied. The koban one checks that the component is still alive, that m_shopData is a BuyKobanData, and that nowIconId matches its iconID. The item one checks that m_shopData is a ShopItemInfo and that nowItemCategory and nowItemId match its itemCategory and itemId. Each does this with an `is` test followed by explicit casts. The casts are redundant once the type test passes, and the item callback casts twice. I'll use pattern matching with a local named current, so each field is read from one bound reference.

The `this != null` check stays first, because it relies on Unity's overloaded inequality for destroyed components. The short-circuit order is unchanged, so a destroyed tile or a mismatched type still returns false before any field is read. A null m_shopData fails the pattern just as it failed `is` before. No other code needs to change. A test should confirm the callbacks return true only when the type and ids match and false after the tile's data changes.